The settings loader keeps the settings object in a local named `test`. That name reads like leftover debugging and hides what the variable holds. The same holds for similar placeholder names elsewhere in the project. The loader should use a name that plainly says it holds the loaded settings, with loading and migration behaving exactly as they do now.

The load method starts with a null `SettingManager` local. If the file at `path` exists, it reads the object through `Common.JsonUtility.JsonFileRead`. Otherwise it constructs a default one. It then runs the migrations in sequence: version 2 sets `ShowPostResult` to true and moves to 3, and version 3 resets `FixColorFore` to White and `FixColorBack` to DarkSlateGray, clears `FooterBarColorFix`, and moves to 4. Finally it returns the object. All of that is fine. The only problem is that the local is called `test`, which suggests throwaway code.

I'll rename it to `setting` at every use within this method and change nothing else. The null initialiser, the order of the migrations and the chained fall-through from 2 to 4 all stay as they are. The name is local, so no callers are affected. It's a pure rename, so there's no behaviour to test. Existing tests, if any, that load a version 2 file and expect version 4 with the reset colours should still pass. I'm also giving the other placeholder names in the project descriptive ones in the same pass.